On the member notifications page, clicking a notification does not save it as viewed. It appears read in the list for the moment, but after a reload or from another page it still counts as unseen. The click should persist the viewed state, as admins need too.

The member notifications page renders the list component by hand in the render tree. It passes DataItems as a ToList copy, along with RoleType and the seen and unseen icon classes. It never gives the child a way to report a change. Clicking an item can therefore only change the child's own copy, and nothing reaches UserNotificationService. I will add a small handler that calls UserNotificationService.EditAsync with the notification the child sends. I will wire it in as an OnUpdateNotification EventCallback built with EventCallback.Factory.Create bound to this page, so the page re-renders after the await. I will not make the child write back into the shared list, because the copy is there on purpose.

The list component probably needs a matching parameter and needs to invoke it on click, so it still needs a look. The admin page needs the same wiring. A test should open member notifications, click the first item, and then read from the service that IsViewed is true.